On the circuit selection screen, the animated marker beside the selected circuit loops incorrectly. Its frame count is taken from a different animation than the one being drawn, so it may cut short, stall or jump. The marker should cycle through all of its own frames smoothly.

When `state_` is 2 and `selectCircuit_` equals the row `j`, the code calls `resCom_.DrawSeb` with sprite index 1. It picks the frame as `loopCounter_` modulo `resCom_.seb[0].GetMaxFrame()`. The modulus comes from entry 0 while the drawn animation is entry 1. If entry 0 has fewer frames, the marker never reaches its later frames. If entry 0 has more, the frame index can go past entry 1's range, and what then happens depends on how `DrawSeb` handles out-of-range frames, which I still need to check.

The fix is to take the frame count from `seb[1]`, so the modulus matches the index passed to `DrawSeb`. I am leaving `loopCounter_` and the touch registration alone. Other `DrawSeb` calls in this file probably use the same modulo pattern and are worth a quick look for the same mismatch. A test should check that for every `loopCounter_` value, the frame passed stays below `seb[1]`'s max frame and covers all of its frames.